The aircraft test checks only that the flyer's ground height climbs by 2.9 over two seconds. It never places anything under the aircraft, so it cannot tell whether flight height is measured from the real ground beneath it. The test should pin absolute heights over an actual ground object, so a flyer that ignores the terrain below it fails.

Today AircraftModuleRisesToFlyHeight creates a "Flyer" through TestWorld.Create with no ground under it. It records GetGroundHeight at Vec2.Zero after one tick, then asserts that the value has grown by 2.9 after ticking 2 more seconds. Because it only checks a difference, the test would still pass if the module measured height from an arbitrary zero. It says nothing about what lies under the unit.

I want a real surface under the aircraft. I'll create a "NoWalkRegion" MapObject at (0, 0, 1) with scale (10, 10, 2). I'll create the Flyer with Entities.Instance.Create on Map.Instance and set its position to (0, 0, 6) before calling PostCreate myself. The module probably samples its surroundings during post-creation, and TestWorld.Create would probably post-create at the origin first. Then I'll assert absolute values: 2.1 after the first tick and 5 after 2 seconds, both to three decimals. The type assertion on AircraftModule stays. The test name should say the rise happens over the ground.

If the new numbers fail, the module's ground sampling or its climb needs a look. I shouldn't loosen the values to make them pass.